Test classes each hand-roll the same steps for creating an API key and for flipping a host-config switch. SystemTests keeps private helpers for both, and OutputEventTests repeats the raw calls inline. Any test class should be able to do both through the shared server fixture, so the steps stay consistent.

SystemTests has a private method that posts to /api/website/api-keys, asserts success and returns data.apiKey. It also has one that fetches /api/config/hostconfig, sets a single boolean and posts the object back. OutputEventTests does the same work inline. It skips the success assertion, so a failed key creation there would surface later and less clearly. It also keeps one config object around and reposts it in its finally block. Moving both helpers onto ServerFixture, which every test class already receives, removes the duplication. The inline caller then gets the assertion for free.

The setter re-reads the config each time rather than reusing a snapshot. That way turning a switch back off does not overwrite other settings changed in the meantime. It goes through Send with POST, as SystemTests already did, instead of Post. SystemTests and OutputEventTests then call server.CreateApiKey and server.SetHostConfig. Existing tests covering the MCP and integration gates, remote control and output events should pass unchanged.